The test for transportation handling cost prices posts a second, incomplete price for a customer, but it never checks that the API rejects it. It only confirms the first price survives. The test should also require the second post to be refused explicitly, so a silent acceptance cannot slip through.

Right now the test creates a customer with Api.NewID() and posts a full price with PricePerOrderItem 4.5m and MinimumPricePerSuborder 15m. It then posts a second record for the same customer and currency without PricePerOrderItem. The only check is that a GET filtered by customerID and currencyID returns a single record whose PricePerOrderItem is still 4.5m. That holds whether the endpoint rejects the second post or quietly ignores it, so the rejection itself is never pinned down.

I'll assert that the second Api.Post returns a response whose Text is exactly "false". That matches how this endpoint probably signals refusal, though I should confirm that against the controller. I'm keeping the Single() check unchanged because it still confirms no duplicate was stored and the original value held. Together the two assertions cover both halves: the API says no, and the data stays the same. Nothing else in the test needs to change.